The "legacy-tests/export" route in the MagneticTool handlers returns a plain JToken, but routes are probably now expected to return a task of a JToken. The export should still answer false when the legacy photo export service is missing, and true once the photo file is shared.

Today DownloadLegacyTests is synchronous. It tries to get an ILegacyTestPhotosExportService and returns false if none is available. Otherwise it asks the service for GetLegacyPhotosFilePath, hands that path to App.Host.UIService.ShareFile under the title "Test Photos", and returns true. The handler plumbing in other parts of the project is probably moving to awaitable routes, so I need this method's signature to become Task<JToken>. Whether the router still accepts a bare JToken needs a look.

Nothing in the body awaits anything, so I'd rather not mark the method async. An async method with no await only earns a compiler warning and a needless state machine. Instead I wrap both outcomes in Task.FromResult<JToken>, and the explicit type argument keeps the bool converting to a JToken. The missing-service path must keep returning false without sharing. I'm bringing in Autofac, probably for resolving the service inside TryGetLegacyTestPhotosExportService, and that helper still needs a look. A test should call the route with both get and post and check two things: false when the service isn't registered, and true together with one share of the returned path when it is.